The data-processing class and the code around it are full of misspelled names: initCHeckHeader, DataRcvCHeckCnt, makeHeatmapsaize, cmdRaderStart, a field called sDataFileNmae behind the correctly spelled SDataFileName property, and a local called swuff. These are hard to search for, easy to mistype, and confusing next to correctly spelled neighbours. The form and the tests use some of them too. I want them spelled properly everywhere they are declared or used, with behaviour, command strings and file output left exactly as they are. This is a readability cleanup only.

The class already works. The trouble is that its identifiers carry typos that anyone touching the code has to reproduce exactly. initCHeckHeader resets checkHeader and checkSubFrame to true and is called at the end of header handling, from the start logic in the form and from the tests. dataRcvCHeckCnt is the resend counter. The receive path zeroes it when a packet arrives. The periodic check increments it, and once it goes above 18 it calls cmdRaderStart to resend the configuration, unless isViewer is set. The playback reader zeroes it through the DataRcvCHeckCnt property. sDataFileNmae is the path that raw frames are appended to when isDataSave is on, and it is set through SDataFileName, which is already spelled correctly. The result is a property and its backing field that don't match.

My plan is a plain rename of each declaration and every reference, with no change to logic. The new names are initCheckHeader, DataRcvCheckCnt and dataRcvCheckCnt, sDataFileName, and cmdRadarStart. makeHeatmapSize is the heatmap method in AzimuthStaticHeatmap, and its two call sites in the setup code pick either levelThresh or levelThreshLog depending on setparam.isRangeLog. The local swuff in sendRttCommand becomes ssend, since it holds the text being sent. The cfarCfg and clutterRemoval strings it builds must stay byte for byte the same, because the sensor parses them. That includes the trailing spaces before the threshold and direction digits.

I considered keeping the old public names as obsolete wrappers that forward to the new ones. That would make sense for a library with outside consumers. Here, as far as I can tell, the callers are the form, the playback reader and the test project inside this solution, so wrappers would just keep the misspellings alive. I'll change the callers directly. If something outside the solution binds to these members, the build will break, and I should look for that before going ahead.

A few more things need to move at the same time. The heatmap class has a doc comment telling callers to call makeHeatmapsaize first, so that text must follow the rename. The form has matching typos that I'll fix in the same pass: the req11SceneCSV event and its handler become req1SceneCSV, reqNoiseCance becomes reqNoiseCancel, and the local nowffile in make1SceneCsv becomes nowFile. Renaming those events means updating where they are declared, which probably lives in the heatmap and preferences forms. I also need to check whether any designer file wires the handlers by name. Compiled references will be caught by the build, but reflection or string-based lookups won't be, so I should grep for the old spellings afterwards.

Some edge cases come from the fact that only the spelling should change. The property names are visible as members of the public class. Nothing seems to serialize them, but that is worth a quick check. The CSV folder and file naming in make1SceneCsv has to stay the same, including the "_1.csv" suffix and the repeated Path.Combine with the time stamp. The threshold 18 and the isViewer guard around the resend stay untouched.

As for tests, the existing ones that feed frames through initCheckHeader, start the data task, and drive PbProc should compile against the new names and pass unchanged. That is the main proof that behaviour hasn't moved. If I add anything, it should be a check that sendRttCommand still sends exactly the same command text for the range, Doppler and clutter cases. Another useful check is that the resend counter still resets when data arrives through DataRcvCheckCnt.